The main-menu tests still exercise the Unlock button and the switch out of trial mode. That flow is being dropped from the game, so these tests now pin behaviour that should no longer exist. The suite should cover only the menu as it is meant to work now.

UnlockButtonGoesOnceTheGameIsNoLongerTrial sets Guide.IsTrialMode to false and steps the driver. It asserts that "MainMenuGroup/Unlock" is gone, then focuses "Exit", presses Up and expects "Extras". Its finally block sets trial mode back and returns to the main menu, and the test then asserts that Unlock reappears. Once the menu stops offering Unlock, the last assertion cannot hold, and the test's premise is gone. I am dropping the test rather than rewriting it. Its one lasting check, that Up from Exit lands on Extras, is really about menu navigation, and MainMenuFocusStopsAtBothEnds stays to cover focus at both ends.

The same cleanup reaches other suites. A companion Unlock test goes, the Dormin award assertion goes, and a test name loses "WithTheTrialNotice". This test's finally block also handled return to the menu. The driver's reset now calls Controls.ClearForcedPlayerIndex, because a test can leave a paused stage behind, and that keeps input on the pausing pad.